In the multiple-choice answer shuffling, the list holding the option indices that are still unused is named tAlreadyDone. The name says the opposite of what the list holds, which misleads anyone reading or changing the shuffle. It should be renamed to match its contents, with no change in behaviour.

The list starts out filled with every index from 0 up to tData.options.Length minus one. On each pass the loop picks a random position with UnityEngine.Random.Range over the list's current Count, reads the index stored there and removes it. So the list always holds the indices not yet used, and the comment above it already calls it a pool of unused source indices. The name tAlreadyDone suggests the reverse, as if it tracked indices already placed. A reader could easily "fix" the logic around that wrong reading and break the permutation.

I am renaming it to tRemaining at its declaration, its fill loop and the three uses in the selection loop. The list is local to this method, so no other code needs to change. Behaviour stays identical: the same Range bounds and the same RemoveAt. A test is not strictly needed, but one that checks each option appears exactly once across the slots would guard the shuffle.